The XmlToDataSet mapping code still imports, inherits from and declares types in the Dalnezo and Dalnezo.Mapforce namespaces. The runtime library it is built against exposes those same types under Altova and Altova.Mapforce. The partial classes of MappingMapToExcel_file_2 and _file_3 therefore depend on a namespace that no longer matches the library. The join sequence classes that take a QName and a long run of IMFNode attribute arguments are affected too. Every file of the project should refer to the library's current namespace, consistently, so the partial classes agree. Behaviour must stay exactly as it is.

In this file the using directives pull in Dalnezo and Dalnezo.Mapforce. The seq922_join class stores two fully qualified Dalnezo.Types.QName fields, var3_create_qname and var5_create_qname, next to a series of IMFNode attribute fields. The constructor takes the same QName type for those two parameters and otherwise only assigns its arguments to fields. IMFNode and IEnumerable appear unqualified, so they resolve through the using directives. The QName type is the one place where the old root namespace is spelled out in full.

The need is simple. The library the mapping code compiles against places these types under Altova, Altova.Mapforce and Altova.Types. Nothing here is a logic problem. It is a name mismatch, and it runs through every generated file in the project. The sibling files show this clearly: both MappingMapToExcel_file_2 partials inherit from Dalnezo.TraceProvider, MappingMapToExcel_file_3 spells out Dalnezo.Mapforce.IMFNode and IMFEnumerator, and the other join classes, seq166_join and seq893_join, carry the same QName fields and constructor shape, though seq166_join's run of IMFNode parameters ends at var99 rather than var97.

One alternative is a using alias, or a shim namespace that forwards Dalnezo names to Altova. That would leave the files untouched, but it keeps a name that points at nothing real and leaves two ways to write the same type. Partial classes are the sharper constraint. Every declaration of MappingMapToExcel_file_2 that names a base class has to name the same one, so a change made in one file but not the others probably stops compiling, or at best reads confusingly. A plain, complete rename in every file is the clean choice. It also has to reach the fully qualified Dalnezo.Types.QName spellings, because changing the using directives alone would leave them broken.

Edge cases are few, but they matter. The fully qualified uses are the real risk: a search for "using Dalnezo" finds the imports but misses the inline QName and IMFNode qualifications. The long seq922_join constructor is another risk. Its IMFNode parameters, var4, then var7 to var97 in odd steps, all share a type, so a careless edit that drops or reorders one still compiles. The doc comment already warns that this silently moves an attribute to another slot. The rename must change only the namespace prefix and leave the parameter order and count alone. Comments and string literals that mention the old name should also be checked, since a trace message text might have depended on it.

Beyond this file, the other MappingMapToExcel partials shown, plus the further files in the change set, need the same treatment. I still need to search the whole project, the .csproj, and any assembly references for remaining Dalnezo occurrences. Those probably include the reference to the runtime assembly itself and any resource or trace-provider configuration that names it.

For verification, the main check is that the project builds with no references to Dalnezo at all. A mapping run on a known input XML should then produce the same DataSet/Excel output as before. Comparing the attribute columns from the seq922_join, seq166_join and seq893_join paths would catch any reordered IMFNode argument. A simple test that loads MappingMapToExcel_file_2 and checks that its base type is Altova.TraceProvider would pin the inheritance down.